The test helper that runs the game in a throwaway data folder has no way to start from a given save, and it takes commands only as separate lines. So each test class keeps its own copy of code that hand-writes prefs.json, splits ';'-joined command strings and cuts the output into screens, and these copies differ slightly. The helper itself should be able to start from "key=value" saves, accept ';'-joined commands and split output into screens. Then the tests can drop their duplicated plumbing.

Today GameRun's constructor only makes an empty temporary data folder. play writes each argument to the process's standard input as one line, then sends "quit". Several test classes work around this on their own. MenuShopTests and ServicesTests each have a seeded helper that builds the prefs.json text by concatenating strings, and they wrap play so it splits on ';'. RoundTests passes in raw JSON fragments, and it has a steps helper that joins and re-splits. The screens splitters also disagree. One prepends "\n" before splitting on "\nstate ", so a first screen at the very start of the output is kept. The other skips the first piece, so that screen is lost. The hand-built JSON does no escaping at all.

I'll give GameRun a params string[] constructor that takes "key=value" entries. It splits each entry on the first '=' only, so values holding '=' stay whole. It escapes the key and value with JsonSerializer, and it writes them in the { "string": ... } shape that SaveManager reads. With no entries it writes no prefs file, so plain new GameRun() behaves as before. play will split every argument on ';', so callers can pass composed strings directly. A static screens will use the leading-newline form. I prefer putting this in GameRun over keeping per-class helpers, because the fixes then happen in one place. The MenuShop seeded helper stays only to add its fixed gift keys.

Each test file then drops its helpers and the System.IO import where nothing else uses it, and calls new GameRun(...), run.play and GameRun.screens. Date values like the "u" timestamp contain no '=', so they pass through unchanged. The existing round, menu and service tests should still pass, and that pins down that the seeded saves are read the same as before. They do not pin down that the first screen is kept.